The enum-typed property getters in the Ail wrapper classes name their loop variable inconsistently. This file uses "valustesti", a name whose meaning is unclear. Other wrappers use "foo", or "tmp" with a matching "stmp" for the string. Readers who move between these classes have to re-learn the same lookup each time, and the odd names look like leftovers. I want every such getter to read the same way, with plain, descriptive names. No change in behaviour is wanted: lookup results and the -1 sentinel must stay exactly as they are.

Each getter here, for Reason, Reasonclick and Buttonclass, reads a string with HelperFunctions.GetString under a key such as "REASON", "REASONCLICK" or "REASONBUTTON". It then loops over Enum.GetValues for the matching enum and returns the first member whose ToString() equals the stored string. If nothing matches, it returns the value cast from -1. The loop variable is called "valustesti", which is unclear. Sibling wrapper files call the same variable "foo", or "tmp" with "stmp" for the string. The logic is identical apart from the fallback value, so the naming is the only other real difference.

I'll rename the loop variable to "val" in every getter of this file, and in the sibling files I'm touching. Where the string local is called "stmp" I'll rename it to "str". Where it is already "s" or "returnValue", I'll leave it alone. I'm not factoring the loop into a shared generic helper, although the repetition invites it. That would change structure across many files, and the sentinel handling differs between files: some return -1, while the Menuclass and Boolean getters in the menu wrappers return UNDEFINED. A pure rename keeps the risk near zero.

Nothing observable changes. Matching stays exact and case-sensitive, and the fallback values stay as they are. The Reason getter's comment about the -1 sentinel still holds. I need to check the remaining enum getters so none keeps an old name, for example the SENSITIVE-backed Enabled property. The existing tests should pass unchanged. Any test worth keeping asserts that an exact name maps to its member, and that an unknown or differently-cased string yields the sentinel.